The X-Plane connector assembly now goes by the Gartevo name, and so do the related components and TCP namespaces. Gauge classes such as the HBP indicator still refer to the old Sismo-named connector. That stops the project from building against the renamed library. Every reference needs to resolve to the new names.

HBP_IndicatorByServo imports XPSismoConnector. Its constructor also takes a parameter typed by the full name XPSismoConnector.XPlaneConnector and passes it on to the base servo indicator. Once the connector namespace is renamed, neither the using directive nor that full type name will resolve. The file won't compile, and probably neither will any caller that builds the gauge with the connector instance. The fix is to point both at XPGartevoConnector. The constructor signature, the base call, Type = HBP_INDICATOR and Needles = 1 stay as they are. I keep the fully qualified type name rather than relying on the using directive. That matches how the sibling gauges are written, and it avoids ambiguity if another XPlaneConnector type exists.

The same rename has to go everywhere at once. Flaps_IndicatorByServo, the CDU's ZiboCommands and ZiboDataRefs references, the overhead modules that use GartevoComponents and the GartevoApplication/GartevoApp enum, and the TCP namespace all need it. A partial rename would leave mismatched parameter types between the derived gauges and the base class. The main check is that the solution builds. After that, a gauge should still get the connector passed through to the base and send commands as before.